Singletons in the game scripts can each be reached under several names. AddForceForObject has `instance` and `dw`, GameController has `instance`, `gg` and `ge`, CameraFollow has `instance` and `ge`, and InitializeGame is used as `instance` in some places and `ge` in others. This makes the code hard to read and search, and a caller can't tell whether two names mean the same object. Each singleton should be reached through one consistent accessor everywhere, including the tests.

Right now AddForceForObject declares a static `instance` field and also a `dw` property that just returns `instance`. CameraFollow pairs `instance` with `ge`, and GameController pairs `instance` with both `gg` and `ge`. Callers mix these names freely. CheckEvenForBottle reads `AddForceForObject.dw.sttBot`, `GameController.ge.model.Level` and `InitializeGame.ge`, while this file and others read `InitializeGame.instance`. Every alias points at the same object, so the only effect is confusion. I'm dropping the aliases so each type has a single name for its instance.

For AddForceForObject, CameraFollow and GameController I keep the public static `instance` field and delete the alias properties. For InitializeGame I standardise on `Instance`, the name every caller will use. Whatever InitializeGame exposes under `instance` and `ge` today needs a look before I decide how `Instance` is declared there. In this file that means the four `InitializeGame.instance._gameMode.ModesReal` checks for TableMode, which set angularDrag, the minimum force and `_rotation`, now read `InitializeGame.Instance`. The logic and the numbers stay as they are.

Deleting the aliases breaks any remaining caller at compile time, which is what I want, because it finds the stragglers. I have to update CheckEvenForBottle, LoadUIController, CameraFollow, GameController, the Rules tests, and probably other scripts that still use `dw`, `gg`, `ge` or the old InitializeGame name. Those edits must not change any branch, such as the `Level % 220` wrap or the Impossible reset. The existing Rules tests on `CreateMap` and `RandomTypeGround` should pass unchanged once they go through `InitializeGame.Instance`. A clean compile is the main check.